Several local variables and fields in the car-game scripts have names that don't say what they hold, and some are misleading. In the AI car type picker the value is just `num`. The road platform calls its spawned container copy `obj`. The turn trigger stores a right-turn flag in `direction`. The FPS display accumulates elapsed time in a field named `deltaTime`, which reads like Unity's per-frame value. Rename these so each name says what it actually means, and keep behaviour exactly the same. Future readers then won't misread the turn logic, the FPS averaging or the spawn flow.

The code already works. The problem is that its names hide what it does. In AICarManager the draw-without-replacement routine pulls a random entry from `indexArray`, removes it and returns it, all under the name `num`. That value is a car type index. In RoadPlatform.LoadAICars the instantiated AICarContainer is called `obj`. It is a throwaway copy that only supplies spawn positions and is destroyed after its cars have been taken from the pool. I'll rename these to `carTypeIndex` and `containerCopy`.

The turn trigger is the most misleading case. It computes `Random.value > .5f` into `direction`, checks that value against `platform.rightTurn` when true and `platform.leftTurn` when false, flips it if the platform disallows the chosen side, and passes it to `CarController.instance.Turn`. A boolean called "direction" doesn't say which side true means. The condition itself shows that true pairs with the right turn, so I'll name it `rightTurn`. It shares a name with the platform field, but the platform field is always qualified as `platform.rightTurn`, so the local doesn't shadow anything ambiguous. The flip logic and the call stay the same.

In ShowFPSInfo the private field `deltaTime` sits right beside `Time.deltaTime`, and the line `deltaTime += Time.deltaTime` is confusing to read. It is really the time accumulated over the current window, so I'll call it `elapsed`. `count` becomes `frameCount`. The computation stays as it is: fps is frames over elapsed, ms is elapsed times 1000 over frames, frameCount resets to 0, and elapsed has `showTime` subtracted rather than being zeroed, which keeps the overshoot as the existing comment describes. I'll also drop the temporary `text` string and assign the formatted string straight to `tvFpsInfo.text`. That is equivalent. The format string looks like it labels ms as FPS, but I'm not changing any output text here. This is a naming pass only.

All of these are locals or private fields, so nothing serialized in the Unity inspector should be affected. `count` and `deltaTime` in ShowFPSInfo have no access modifier, which makes them private in C#. The public `tvFpsInfo` and `showTime` keep their names, so scene references survive. I'll give the same treatment to nearby scripts that have similar problems: the BoxCollider field named `capsuleCollider`, a right vector called `thisForward`, and the camera idle timer `ctime`. Those are private too. Before I'm done I should check that no other script reaches into these fields by name. The private ones can't be reached that way, so a compile pass is enough to confirm it.

There is no new behaviour to test. The useful checks are regression checks. The turn trigger should never call Turn toward a side the platform disallows when only one side is allowed. The FPS readout over a window should still equal frames divided by elapsed time, with the leftover carried into the next window. LoadAICars should still destroy the container copy after spawning. Each picked car type index should be removed from the pool so that every type appears once per cycle.